Saving a category or a volunteer control list brings up a dashboard that does not show the saved items, so users cannot see their save worked. Members ticked on a new list are also not stored. Saving should show the dashboard filled in and keep the chosen members.

Right now SaveCategory calls saveEventCat and then returns View("CategoryDashboard") with no model. SaveVCL does the same with View("VCLDashboard"), so after a save the dashboard renders with no data. SaveVCL is also meant to gather the ticked members by walking the keys and splitting each one's value into parts, taking s[2] as the user id. But it walks Request.ServerVariables, not the posted form, so the memberList_ fields are probably never seen. Even when a key does match, the VCL_MEMBERS it builds is never added to vm.VCLMembers, so nothing gets stored. I'll switch the loop to Request.Form, add each member to vm.VCLMembers, and pass eCat.getAllCategories() and vm.getVCLs() as the view models. I'll reuse the existing getters rather than redirecting.

The model's saveVCLList also has to change. After saveVCL returns the new id, it should stamp that id as VCL_ID on each member and then save them through VCL_MEMBERS. A list posted with no members must still save and store zero member rows. A test should post two picked members and check that both show on the dashboard and appear in VCL_MEMBERS under the new id. It should also post a category and check it appears in the returned dashboard and on a fresh load.